The HUD's left column width (264 pixels) and bottom bar height (128 pixels) are written out as bare numbers in several places. The HUD layout uses them, and so do both the flat and 3D world views, which need them to work out the uncovered part of the screen. Nothing ties these copies together, so resizing the column or the bar means finding every literal by hand, and missing one leaves the views computing the wrong visible area. I want each of these two measurements defined once and shared by the HUD and the views, with no change in how anything looks or behaves today.

In the HUD, 264 appears as the column's OffsetRight in the column builder, and as OffsetLeft for both the selection bar holder and the bottom bar. 128 is the bar's negative OffsetTop, and it comes back in the room calculation that limits the building scroll box: viewport height minus the panel's OffsetTop minus 128 minus 16. FlatView and WorldView3D repeat the same two numbers when they project screen corners into the world to find the visible rectangle. So the values are really shared layout facts, copied as literals in eleven places.

I'll put them on HudTheme as ColumnWidth and BarHeight. HudTheme already looks like the home for HUD styling, and both views can reach it, which is better than making each view ask the Hud instance for them. I'll leave the other numbers as they are. The selection holder's -184/-132 offsets and the 16-pixel margin are related to the bar height but are not equal to it. Turning them into expressions would go beyond a pure rename, so they stay literal for now and probably deserve a look later. The comments that say "264" and "128" will still be accurate as long as the values stay the same.

The literals were floats (264f, 128.0f) in the views and ints in the HUD, so the constants need to work in Vector2 constructors, in float subtraction, and in negation for OffsetTop. A float constant covers all of those. Behaviour should not change. A useful check is that the views' visible-area corners and the HUD offsets come out identical to before at a sample viewport size.